The test summaries and comments start with tracker labels such as "Issue 5:", "Issue 9 (C5):" and "A6:". Those labels tie the tests to an old job list, so anyone reading without it learns nothing from them. Each test's description should state only the behaviour it checks.

Across the test classes, the doc summaries and line comments open with job or issue tags. In this file the zone tests use "Issue 5:" and "Issue 9 (C5):", and the map-dump test uses "A6:". The other suites do the same with B1–B4 and B6, C1–C5, A1–A4 and A7–A12. LaunchTests even names "issue 13: jobs A3, A4, A7-A12" in its class summary. The sentence after each tag already says what the test pins down, so the tags add nothing and will go stale once the list is gone. I could turn them into test traits or categories instead. Nobody filters on them, though, so that would only keep the noise alive.

I will drop the prefix and capitalise the first word of what remains. I leave the wording, the Fact and Theory attributes and the bodies untouched. Where a line begins with a switch, as in "-mapdump DIR writes…", I keep the switch exactly as written rather than capitalising it. Only comments change, so no test behaviour moves. The existing tests keep passing and need no new test.